In the upgrade controller, the two "upgrade to max" handlers for the player aircraft and the wingman keep the total gem cost in a local called `temp`. That name says nothing about what it holds. The value drives the affordability check, the gem deduction, the resource log, the UI gem animation and the Firebase coin-change event, so a reader has to trace the loop to find out what it is. The variable should have a descriptive name in both methods, and behaviour should stay exactly the same.

Both to-max handlers have the same shape. One handles the player and the other handles the wingman. Each starts an integer at zero and loops from the current level up to, but not including, the max level. On each step it adds that level's entry from `gemNumberToUpgradePlayer` or `gemNumberToUpgradeWingman`. After the loop it checks whether the current level is already at or above the max and returns early if so. The existing comment notes that at max level the loop adds nothing and the sum stays 0. If the level is below max, the sum is compared with `GetTotalGem()`, passed negated to `PlusTotalGem`, logged through `LogManager.LogResource`, added back to the new total to give the "before" value for `UpdateGemOnUI`, and finally negated again for `FirebaseLogger.LogCoinChange`.

So the one local is the cost of going all the way to max, and it is read in six places per method. Calling it `temp` hides that. A maintainer looking at the `UpdateGemOnUI(GetTotalGem() + temp, …)` call has to scroll back to see that this rebuilds the balance from before the purchase. I'll rename it to `gemToUpgradeToMax` in both methods. The name says what it holds and what it's for, and using the same name in both handlers keeps them easy to compare side by side.

I'm deliberately keeping this change small. The code invites some bigger ideas. The two methods are nearly identical and could share a helper. The max-level guard could move above the loop. The pre-purchase balance could be captured before `PlusTotalGem` rather than rebuilt by adding the cost back. Each of those changes ordering or structure, and the last one depends on `PlusTotalGem` and `GetTotalGem` behaving symmetrically, which I haven't checked. A rename has no runtime effect, so it can be reviewed at a glance. Any restructuring can come later as its own change. For the same reason I'm leaving the "dame" strings and the `UpdateGemNumberToUpgradeWingManrOnUI` name alone here.

On edge cases, renaming a local can't change any comparison, bound or sign, but I still need to replace every use. In each method that is the declaration, the loop accumulation, the `<` check against total gems, the negated deduction, the log argument, the UI "before" value and the negated Firebase value. If I miss one, the build will fail, since `temp` would then be undeclared. I'll also make sure the new name doesn't shadow a field. If the class had a member called `gemToUpgradeToMax`, the local would hide it silently. That probably isn't the case, but I'll search the class before committing.

Nothing outside these two methods has to change, because the variable is local to each. Other handlers in the same class, such as single-level upgrades, may use `temp` or similar names too. Those are candidates for a later pass, not something this change needs.

There's no new behaviour to test, so the goal is to confirm nothing moved. If there's coverage of the upgrade-to-max flow, it should still show four things. First, gems drop by exactly the sum of the per-level costs from the current level up to, but not including, the max level. Second, the level ends at max. Third, with too few gems, `NotEnoughMoney` is called and nothing is deducted. Fourth, at max level the method returns early and leaves gems untouched. If that coverage doesn't exist, a clean compile plus a quick manual run of both buttons in the editor should be enough for a rename.